The run setup view's code is hard to read and maintain. Locals in the sample-layout import, the clipboard paste and the instrument-method selection have meaningless names like num, num2, str1, strArray2 and index1. The code is also full of redundant casts: (object) on values being concatenated or formatted, (string) null, (IWin32Window) this, and int num = (int) in front of message-box and dialog calls whose result is thrown away. I want this tidied so the logic reads clearly, with no change in behaviour. Import messages, line numbering, paste placement and error handling must all stay exactly as they are today.

This view holds several routines whose local names say nothing. ImportSampleLayout counts lines in num. It reads the header into str1 and splits it into strArray1. It computes the well bound as num2 = Rows * Columns, then reads each data line into str2 and splits it into strArray2. The clipboard paste uses str1, strArray1 and index1 for the text, the row delimiter and the row position. When someone reads the FormatException that reports "num", they have to trace back to work out that it is the one-based line number, header included. The goal is readability only. Anything that changes what the user sees is out of scope.

The renames follow what each variable already does. num becomes lineNumber. str1 and strArray1 become headerLine and headerFields. num2 becomes wellCount. str2 and strArray2 become dataLine and lineFields. In the paste, str1 becomes clipboardText, strArray1 becomes rowDelimiter, each row is rowText, its pieces are cellTexts, and index1 becomes rowIndex. In the instrument-parameter branch, the index from cbInstrumentParameters.Items.IndexOf becomes methodIndex.

I'm renaming rather than restructuring. These routines have awkward behaviour that is easy to break by accident. An empty file throws a NullReferenceException from Contains. The header separator is chosen with a last-match-wins rule. A data line with fewer than two fields aborts the import, but wells already written keep their values. Extracting helpers or rewriting the loops would put all of that at risk. A pure rename keeps every condition, bound and throw exactly as it is. The comments stay valid too, because they describe behaviour rather than variable names.

The casts can go safely. String concatenation with an int boxes and calls ToString either way, so the FormatException text and the estimated-time label come out the same. string.Format takes its single argument as object, so dropping (object) on ex.Well and on the concatenated message strings changes nothing. For calls like PyroSmartMessageBox.Show and ShowDialog, whose result is ignored, the int num = (int) assignment can just be dropped. The explicit cast on this to IWin32Window can go where this is the argument, since the view should convert implicitly. I'm keeping (IWin32Window) null in the calls that pass null. That cast may pick between Show overloads, and a bare null could be ambiguous. The ((Exception) ex).Message on FileOperationException can become ex.Message, assuming that type derives from Exception. It must, since it sits in a catch clause.

On overloads, I need to check that removing (object) never moves a call to a different overload. IndexOf on an ObjectCollection takes object, so passing the string directly is fine. Removing (string) null on InputFilter is only safe if that property has one setter type, which it does, since it is a property. This stays inside one file, and I'm not changing any signatures, so no other file should need edits.

The behaviour worth pinning down in tests starts with import. A failure on the first data line should still report line 2. Wells numbered at or above Rows * Columns should still be skipped silently. A header that doesn't split into two or three fields should still raise the invalid-format message. For paste, a trailing row delimiter should not create an empty row, and non-well cells should still advance the column. The estimated-time label text should stay identical, and a missing instrument method should still show its message and fall through to the run handling.